The telephony conference check in the salesperson agenda runs against the wrong salesperson whenever a user's salesperson id differs from their user id. The check should act as the salesperson linked to the calling user, so results match that user's telephony setup.

Today ExecutarConferencia fills UsuarioVendedor in the CentralTelefonicaConstructorModel with the result of FatVendedorModulo().ObterVendedor(empresa, revenda, usuario), and falls back to the raw usuario only when that lookup returns null. As I understand it, CentralTelefonicaModulo's AtualizaParametros already treats UsuarioVendedor as a user id and does the salesperson lookup itself. If so, we translate twice: a salesperson id gets looked up as if it were a user id, which lands on the wrong record or none. It only works by chance when the two ids happen to match, or when the lookup returns null and the raw usuario is passed. I still want to confirm that AtualizaParametros does this lookup.

The fix is to pass usuario straight through and let the module resolve it once. I could instead stop AtualizaParametros from resolving, but other callers probably rely on passing user ids, so changing the input here is narrower. The comment has to change too, because the old fallback wording would be wrong. A test should use a user whose salesperson id differs from their user id, and a user with no salesperson record. In both cases CentralTelefonicaModulo should receive the user id.